Today, calling CreateExecutionTicket on an identity that is not authenticated still returns a long-lived execution ticket. That happens when the identity's ticket has expired or its log-on failed. It should refuse instead, with a SecurityException, so that an expired or failed identity cannot be turned into a ticket that effectively never expires.

CreateExecutionTicket has two branches. If the identity was built without decrypting (from a ticket, xml or another identity), it rebuilds a GarletorIdentity from _encryptedTicket with the flag true and delegates to that. Otherwise it builds an AuthenticationTicket from _ticket.Version, _userGuid and _name, issued now and expiring on 25 December 3000. Nothing checks _authenticated first. An identity that reports IsAuthenticated as false, for example one made from an expired ticket, still yields an execution ticket with that far-off expiry.

I'll put the check on _authenticated after the delegation branch, right before the ticket is built. That way the rebuilt identity runs the same check itself, and I don't need to duplicate it on the undecrypted path. I'll throw a SecurityException rather than return null or an empty string, because callers could mistake an empty value for a ticket. I'll also document the exception on the method. The test should create an identity from a ticket that expired a minute ago, decrypted, and assert that CreateExecutionTicket throws a SecurityException. Callers that relied on the old behaviour probably need a look.